Listing every job blob configuration does not work today. The repository's method for fetching them all just throws instead of returning the stored configurations. Callers that need the whole set, such as the configuration API, need it to return them. The seeded configuration should appear in that list.

Right now JobBlobConfigurationRepository.GetAllAsync throws NotImplementedException, so anything that asks for all job blob configurations fails. GetByIdAsync already reads from _appDataConnection. The obvious implementation is to read the JobBlobConfigurations table from the same connection and materialise it with ToListAsync, returning it as the IList the interface declares. That means making the method async. It also means the method must return every row. A filtered or paged variant would not match the current signature.

I want the contract test to prove that the endpoint behind GetJobBlobConfigurationsAsync now returns data end to end. The current blob test already checks the seeded template contents, so it fits to also assert that the returned JobBlobConfigurations contain the row whose id is Seed.JobBlobConfigurationId. I use Contains rather than an exact count because other tests may add their own configurations to the same database.